The rule that swipes are switched off while the market window or the skin editor window is open lives in two places. Both the market button and the editor button compute it themselves, with the operands swapped, and the editor's builder takes the market window only so it can repeat the check. If one copy changes and the other does not, a swipe could move the player under an open window, or swipes could stay off after both windows close. I want the rule written once and shared by both buttons, with exactly the same behaviour as now.

Today the "market" entry in Buttons toggles the market window, then sets the enabled flag of the CrossyDirectionController on GameController.instance to !window.activeSelf && !editorWindow.activeSelf. The "editor" entry, built inside BuildMarketEditor, toggles its own window and writes the same expression in the other order, using the marketWindow parameter. The comments explaining the overlap are also split between the two spots. Nothing is broken yet, but the logic is duplicated. The only reason BuildMarketEditor knows about the market window at all is this one line.

I'll make the rule a local function in the outer method, next to where editorWindow is declared. Both buttons will call it. BuildMarketEditor will take an Action in place of the market GameObject. That keeps the editor builder ignorant of the other window, so its dependency shrinks to "tell the scene a window changed". Passing both windows in, or storing them somewhere shared, would keep the editor coupled to the market and still leave the condition in two places. The single comment above the local function will cover both windows. Action needs the System namespace, so I still need to check that the file already imports it.

One subtle point is that the local function captures editorWindow while it is still null. It is only assigned from BuildMarketEditor's return value further down. The function is only invoked from button handlers, which run after the scene is built, so the null is never read. I should keep any call to it out of the build path. Behaviour should be identical, so a test should pin down the sequences. Open the market and swipes are off. Open the editor too, close the market, and swipes stay off. Close the editor and swipes come back. Then do the same with the order reversed.